The navigator tests reach into KryptonNavigator's private view builder through reflection, using a field name that is unclear and a type from the Licensing namespace. They then cast the same object to NavigatorFocusHandler partway through a test. The navigator is being tidied to hold its view builder in one readable field. The tests should follow that field and type so they keep working and stay easy to read.

The test's Builder property gets the field "zE1pDrdpxZ" from KryptonNavigator with BindingFlags.Instance | NonPublic and casts the value to LicenceGuard. TheBuilderGivesFocusToPageViewsAndReportsTheirState calls GiveNavigatorFocus, GotFocus and NextActionEnabled on that reference. For BuildPageStateText it then casts the same object to NavigatorFocusHandler. The navigator currently keeps one NavigatorViewBuilder in two fields, zE1pDrdpxZ and qMhp2pwJjI, each typed differently. I am collapsing these into a single field, _viewBuilder, typed NavigatorFocusHandler, and dropping the Licensing import there.

The lookup goes by string, so nothing fails at compile time. Once the field is renamed, GetField returns null and every builder test throws at run time. I therefore point Builder at "_viewBuilder" and change its declared type to NavigatorFocusHandler. The local in the test becomes that type, and the second cast goes away because BuildPageStateText is then called directly. The test file no longer needs the Licensing using. I should confirm that GiveNavigatorFocus, GotFocus, NextActionEnabled, CanFocus and the other members the test uses are reachable through NavigatorFocusHandler; the navigator's own calls to SelectNextPage and DisablesPageFocus suggest they are. The expected assertions stay as they are: true and false for focus, ButtonEnabled.False for SelectPage, and the state text "#312#306#312#312" after hiding page 1. This lets the tests check that the rename leaves behaviour unchanged.